The app-type enum that identifies connected applications in DorviLin ends at Rhino. It is missing several application types that the service and the service GUI already refer to, along with the alternate names those components use for existing types. Code on either side cannot name or parse these types. The enum needs to cover them without changing the numeric value of any existing type, because those values are already in use.

The enum, probably AppType since the service GUI builds its AppConfig with AppType.ShareGUI, lists members implicitly numbered through ImportFBX, ImportIFC and Rhino. Its existing members include Share, ShareGUI, Console, Editor, Viewer, Revit, Autocad, Navisworks, Archicad and Sketchup. The service and its GUI also use other application types, such as BIM tracking, Bluebeam, Tekla, Solidworks and Civil 3D. They also use other spellings or "mirror" names for existing types, such as AppCadMirror for Revit or AutoCAD for Autocad. None of these names exist in the enum yet. I append the new types after Rhino so every existing value stays the same. I give each alternate name an explicit value equal to the member it mirrors, so no alias takes a new number. I add a None of -1 rather than reusing 0, because 0 is already a real type.

One edge case: when two names share a value, ToString may return either name, so nothing should depend on which name an alias-valued enum prints. Callers that switch on the enum should be checked so that duplicate case labels do not appear. A test should check that the existing members keep their numbers, that each alias equals its target, that the new names parse, and that None is -1.